The package-contents switch in ShopCellVip branches on shop types written as bare numbers (1, 4, 5), so a reader cannot tell which shop group each branch handles. These checks should read by meaning, staying aligned with the shop-group definitions other screens use, without changing behaviour.

ShopCellVip walks the package elements in m_item.m_packageElements and switches on elementItem.m_shopType. The literal 1 handles regular items by m_gameItemGroup, 4 handles life counts (m_count times m_packageCount), and 5 handles VIP entries. Those numbers only mean something to whoever knows the shop-group numbering. The same bare 1 appears in PopupUseItem's GetItem call, so the magic values are spread across files. I'll switch the cases to named shop-group constants on ItemShopInfo (SHOP_GROUP_ITEM, SHOP_GROUP_LIFE, SHOP_GROUP_VIP) and do the same at the other call sites. That way the numbering lives with the class that owns the shop data, and each file doesn't keep its own local copy.

The constants have to be compile-time consts for C# case labels to accept them, and their values must stay exactly 1, 4 and 5 or packages will silently fall through. The inner m_gameItemGroup cases (0, 10, …) keep their literals for now. ShowShopPopup's shop-type argument is a different numbering, which is why it moves to UIShop.SHOP_TYPE values and not to these constants. A quick check should confirm that item, life and VIP packages still show the same counts as before.